On a POS sale, after a line's amount has already been changed once, changing its price again (F3) leaves the sheet's PTAmount total wrong. Deleting another line afterwards carries the error forward, and the OutSheet header in the database can disagree with the lines. Totals should stay equal to the sum of the lines, in memory and in the database, however many edits are made.

The price-change routine works out the line's old PTAmount as TaxPrice × Quantity and does not read the PTAmount stored on the row. Once an earlier step has set that row's PTAmount (the test already brings it to 5.04), the product no longer matches. The header total then has the wrong amount subtracted and drifts. The routine also writes its own Update OutSheet statement, copying the header's TaxAmount and Amount as they stand. So the header totals are rebuilt by separate logic that may not agree with the path used for other line edits. I will take the old PTAmount from the row itself and pass the old and new PTAmount, Amount and TaxAmount to ChangePTAmountQuantity. Quantity stays the same, so it goes in as both the old and the new value. One shared path should keep the in-memory header and the database in step.

The existing test can pin this down. After the first edit it types a new price with F3 and checks that the line's PTAmount is 5.4 and the header's is 1.35 + 5.4. It then deletes the other line with Up and F6 and checks that the header PTAmount is 5.4. It also checks that the OutSheet Amount in the database equals the remaining line's Amount and that only one detail row remains.